The Reports › Pairs › Sort by Well option can fail with a sample of only two constituents and three wells, apparently because the report runs out of room. It should list each well followed by its paired constituents, as the sort-by-constituent report already does.

For the "_pair" reports, `pwi` is allocated as 2 × `treeviewGroup.Nodes.Count` × max(3, wells), then trimmed to the used length `x`. The comment assumes each heading costs a slot plus a blank. The "bywell" branch loops over `treeviewGroup.Nodes[0].Nodes` and probably writes more per well than that estimate allows: heading, blank, the constituent list and probably another blank. So with few constituent nodes the by-well branch can write past the end of the array, while the by-constituent branch fits.

I'd rather pad the allocation than compute an exact size, since the array is trimmed to `x` anyway. Adding four slots per well keeps one formula for both sort orders. The product (2 × nodes + 4) × max(3, wells) covers both layouts, and the comment needs updating to match. The existing pairs test should then also click the sort-by-well item on the same sample and pin the non-null output: MW-1 and MW-2 each with Arsenic and Chloride, MW-3 with Arsenic only.